The match-location control these tabbed presentation forms embed is moving into a shared home for controls common to the presentations, and the histogram control now lives directly under the GUI namespace. Every form that hosts them still points at the old type locations, so the project no longer builds. The forms need to keep showing the same match-location and histogram tabs against the relocated types.

This form declares its matchLocationControl1 field as SymeLor.GeoMarketing.Gui.Controls.MatchLocationControl and creates it under that name in InitializeComponent. It creates histogramControl1 as SymeLor.GeoMarketing.Gui.Presentations.HistogramControl. Now that MatchLocationControl sits in SymeLor.GeoMarketing.Gui.Presentations.CommonControls and HistogramControl sits in SymeLor.GeoMarketing.Gui, those fully qualified names no longer resolve. So I am fixing both the field declaration and the construction of the match control, plus the construction of the histogram control. I am keeping the designer's fully qualified style rather than adding using directives, which makes it less likely that a designer regeneration brings back the wrong type.

The histogramControl1 field is declared with the bare name HistogramControl. Inside the Presentations namespace, that name should resolve upward to Gui.HistogramControl, as long as no Presentations.HistogramControl remains. That is worth confirming. The sibling forms need the same edits, and one of them gets an extra using for CommonControls. Where Gui.Controls is still imported and the name is used unqualified, an ambiguous reference would show up if the old type still existed. A build of every presentation form, plus opening each one to check that the match-location and histogram tabs still render, is the real check here.